When a batch operation covers more than one device, every device after the first is reported as failed in the results table even though all its items succeeded. Each device's status should reflect only its own successes, so the report can be trusted.

The controller builds an HTML results table by iterating over result2, one entry per device, and appending a row for each. modeCount is declared and set to 0 once, before that loop, and is then incremented as each item's success string is matched (strings like string28 and string29, marking application or group set successfully). It is never cleared, so it accumulates across devices. With two devices of three items each, the second device ends at 6 rather than 3, and the equality check that decides whether the device fully succeeded fails.

The fix is to reset modeCount to 0 at the top of each iteration of the foreach over result2, before any of that device's items are counted. Moving the declaration into the loop would also work, but I should check whether modeCount is used after the loop first, so I keep the outer declaration and reset it instead. I also update the comment so it describes per-device counting. A test should run two or more devices, all succeeding, and check that each one is reported as successful. It should also check that a device with a partial failure is still reported as failed.